The accumulator that the averaging and deviation formulas use keeps its number of counted values in a field called TypeRole. The name says nothing about what the field holds. Every caller reading "Value / TypeRole" has to guess it means a count. Rename it to Count so these mean and variance calculations read plainly.

This file takes a first pass through the arguments and gets a running Value and a TypeRole. It returns #DIV/0! when TypeRole is zero or less, and otherwise divides to get the mean. The second pass then sums deviations from that mean, adding each Value into SEA and each TypeRole into AQ. TypeRole is really the number of values seen, and the accumulators elsewhere bump it by one per matching number. So the fix is a rename, not a logic change. I'll call it Count on the shared value-and-count type, since it is used beside Value and Count is what it is.

Every use has to change together or the build breaks. That covers the accumulators that increment it, the average and conditional-average results, the standard deviation, skew, kurtosis and similar two-pass functions, and this file's two-pass routine. The thresholds stay as they are, such as <= 0, <= 1, <= 2 and <= 3, and so do the #NUM! versus #DIV/0! choices. Existing formula tests should pass unchanged, for example averaging 2, 4 and 9 to get 5.